Picking a dungeon difficulty in tests means writing the Dropdown's value straight onto the component, which skips the path players actually use and any lock check. Tests should open the selector and tap a difficulty. A locked difficulty should be refused with an explanation.

This test reaches Nightmare by finding MapScreen/DifficultySelector/Dropdown, setting its Dropdown.value to (int)DungeonDifficulty.Nightmare and then calling host.Look(). That never opens the list or taps an item. So it cannot show that the player can reach Nightmare through the UI, and it would slip past any check on whether a difficulty is allowed. Once the selector refuses locked difficulties, probably by resetting the value and showing a message, poking the value is the wrong thing to test. I drive it as a player does instead: tap DifficultySelector/Dropdown, then tap Dropdown List/Item#2. The assertion on "Ember Woods (Nightmare)" stays the same. Earlier steps in this test probably unlock Nightmare, but that still needs a look.

The refusal needs its own pinning. A test from a saved player should open the list, see the Nightmare item label, and tap it. It should then see "Nightmare dungeons open once every dungeon of the area is cleared." and find the list closed. The value should be back at 0 and no "(Nightmare)" should show anywhere.